The class holding the converter's shared state and constants (the DOM services instance, attribute names, namespace URIs, helpers such as GetFileNameFromPath and GetResourceString) goes by the unclear name Globals_Renamed. Every symbol class, including the button, text and value converters, has to spell out that suffix, which makes the code harder to read and search. The class should go by the plain name, without the "_Renamed" suffix, everywhere it is used. The SVG that is produced and the symbols that are read back must stay exactly the same.

In the button converter, Globals_Renamed is used throughout. AddRelativePathAttribute calls Globals_Renamed.GetFileNameFromPath to build the ".pdi" relative path and then writes "PB:ButtonRelativePath" through Globals_Renamed.goDomServices. CreateSvgNode places the text y coordinate using Globals_Renamed.VCENTER_FONTS_N_RECTANGLE. It writes the button action attribute, and the link attribute when isURI_URN accepts the action, using ATTRIB_PB_BUTTON_ACTION, ATTRIB_PB_BUTTON_LINK and URI_PROCESS_BOOK. The reverse path reads ATTRIB_PB_BUTTON_ACTION back with SymbolBase.Attribute. None of this logic is wrong. Only the class name is the problem.

So this is a pure rename. The class declaration is probably in another file that I change at the same time, and once it becomes Globals, every Globals_Renamed reference stops compiling. That means all call sites have to move in one step: SymbolBase's CreateSvgNode and its error handling, the text symbol, the value symbol with AddTextLine, LocalizedDecimalNumber, AddPersistStr and PBD_PROPERTY_IS_TAG_VALUE, the arc symbol's angle and size attributes, this button file, and probably more symbol files beyond those. I will search the whole solution for the old name, including strings and comments, and not trust a partial list.

I could avoid touching every file by adding a using alias, or by keeping a thin Globals_Renamed class that forwards to the new one. I reject both. Either way two names would exist for the same thing, and the confusion I am trying to remove would just move somewhere else. The references are plain member accesses on a static class, so a mechanical, whole-solution replacement is low risk. The compiler will report any code reference I miss.

The main edge case is a name clash. Before settling on Globals, I need to check whether another type called Globals is visible in the SvgConverter namespace or in any imported namespace, such as the VB runtime helpers behind Strings, Conversions and ProjectData, or the PBSymLib and MSXML interop. A clash would make references ambiguous or quietly bind to the wrong type. I also need to check that nothing looks the class up by name at runtime, for example through reflection or a resource key built from the type name. If something does, the rename would compile but change behaviour.

Everything else stays exactly as it is. In AddRelativePathAttribute, the path still keeps the folder part of RelativePath up to and including the last backslash. The action's file name still has buttonDefExt stripped before ".pdi" is appended. The lowercase-then-replace of ".pdi" with ".svg" is untouched. The text y offset formula, the attribute names, the "urn:osisoft-com-pb" namespace and the isURI_URN branching all stay the same. I will not take this chance to change any of that, so any difference in output points straight at a rename mistake.

For testing, a clean build of the whole solution is the first check. Beyond that, a test should convert a sample display containing a button, a text symbol, a value symbol and an arc, and compare the SVG byte for byte with output from before the rename. The comparison should cover PB:ButtonRelativePath, the button action and link attributes, font attributes and tag-name attributes. A second check should read a button back from SVG and confirm that ButtonDefinition.Action is restored from the action attribute.